In the program-record directory control, the field holding the bands sub-control is misspelled as `cntBads`. That makes the code harder to read and search, and it stands out next to the other R500 controls, which are getting the same naming cleanup. The field should be spelled correctly, and the control's behaviour and layout should stay as they are.

At the moment the control declares a protected `CntProgramRecord_Directory_Bands cntBads`. The constructor creates it and sets its Name to "cntBads". It places it at x 4 below the header, gives it the next tab index, adds it to Controls and moves iPosY down by its height plus 8. The MyData setter passes the whole record directory to it. The misspelling is only in the identifier. I'll rename the field to `cntBands` wherever it is used. This is the same naming cleanup as the other R500 renames, such as `valOperatonTypes` becoming `valOperationTypes` and `grpOn`/`grpOff` becoming `lblOn`/`lblOff`.

I'll keep the runtime Name string "cntBads" unchanged, the way the lblOn rename keeps "grpOn". Changing a control's Name could break anything that looks controls up by name, and that risk isn't worth taking for a cosmetic fix. Because the field is protected, a derived class could still refer to `cntBads`, so I need to search the project for other uses. No new test is needed beyond making sure the build succeeds and MyData still fills the bands control.